The generated message classes in the PlayerIOChannel protocol code are hard to read and maintain. Several types and properties have opaque names such as identifier535, identifier536 to identifier541, identifier126 and identifier116, although the wire fields they carry have well-known meanings (GameId, State and so on). Every Deserialize loop also reads its field tag through a file-level type alias and then copies it into a second local. I want these messages to use meaningful names and a plain, uniform tag-reading loop, with no change to what is written to or read from the wire.

Today each Deserialize method declares a local of the aliased type Tag, which is only System.Int32, and passes it to reader.ReadHeader. Inside the loop it copies that value into another Tag local named tag, switches on tag, and then calls reader.Skip with the original t in the default branch. The two locals always hold the same value, so the copy adds nothing and makes readers wonder whether t and tag can ever differ. The message with no switch at all, which skips every field inside the loop, reads through the alias but makes no copy.

The naming problem is worse. The connect argument message is declared as a partial class identifier535 with properties identifier536 to identifier538 here and identifier539 to identifier541 in its other half. Its backing fields are a mix of misleading names (keyField, nameField, descriptionField) and meaningless ones (nj, nk, nl). The ParseException calls already name the wire fields, for example "GameId" for tag 1 and "State" for the outputs of GetAchievementStates and GetCustomNotificationSettings. So the intended names are known, and the code simply fails to use them. I will use those names: SimpleConnectArgs with GameId, UsernameOrEmail, Password, PlayerInsightSegments, ClientAPI and ClientInfo; PlayerInsightState for identifier126; and KeyValuePair for identifier116. Each backing field takes the property name with a Field suffix.

For the loop, I could keep the alias and just drop the copy. But the alias only renames int and is used nowhere else in the file, so I will remove it and declare int tag directly as the out argument. Skip then receives tag, which is the same value it got before. The switch bodies, wire-type checks and exception arguments stay exactly as they are.

SimpleConnectArgs is split across two files, and the fields declared here are read by the properties and serialization code in the other half. Both halves have to be renamed together or the build breaks. The serializer there refers to the properties by name and writes tags 1 to 6 in order, so its references have to move to the new names. Every other message that holds lists of identifier116 also needs updating, including the room data and client info lists, and so does identifier693, which becomes AdminGetServerStatusInputUsedResource. I still need to find where PlayerInsightState and KeyValuePair are actually declared and rename those declarations. I also need to search the rest of the project for any remaining references to the old identifiers.

KeyValuePair shares its name with System.Collections.Generic.KeyValuePair, and this file imports that namespace. The generic type has two type parameters and this one has none, so C# resolves them separately. I will still write PlayerIOChannel.KeyValuePair everywhere, as the existing code does, so no use site depends on that resolution. The doc comment on GetAchievementStates mentions identifier126 by name, so it needs the new type name as well.

None of this should change behaviour, so the tests should confirm that nothing moves. A SimpleConnectArgs built with all six fields should serialize and deserialize back to equal values. Null entries in PlayerInsightSegments should still be dropped, and an empty list should still come back as null, as its comments describe. Feeding a message unknown tags should still skip them and leave the reader positioned on the next header. If a byte-level comparison against the current output is practical, it is the clearest check that the wire format did not shift.